On this examination document surface, when a grid shows several items, every item's row shows the same stored value for a given field. The value shown comes from whichever stored row for that field happens to be read last, even when it belongs to a different item. Each item's row should instead show only the data saved against that item. Separately, the Lookup Field action is sometimes not picked up when it is configured after the Divide, Lookup and Sum actions, so calculations that depend on it quietly misbehave. Both need to work correctly regardless of item count or action order.

The field data table is loaded once per surface and is not filtered by item. When building each grid row, the code finds the stored data for a field by matching only surfaceFieldID. With several items on the surface, that match returns rows for every item, and the foreach over fieldDataExists overwrites the same object each time, so the last row wins. The result is that every item displays whichever item's value came last. The fix is to also match the row's surfaceItemId against the current itemId. I compare by ToString on both sides rather than Field<int>, since I'm not certain the column is non-null or of int type for every row. A string compare avoids a cast exception on a null. I'll also update the comments that describe the matching and the last-row-wins behaviour so they mention the item.

Once the match is per item, a row with no data for that item gets an empty fieldDataExists. The existing branch then handles it: if itemId is not positive it's skipped, otherwise it falls into the no-data path. That seems right. A new item shouldn't inherit another item's value. Duplicate rows for the same field and item still collapse to the last one, which is unchanged.

In the action scan, the loop breaks as soon as Divide, Lookup and the Sum SqlAgg action all have a recId above zero. Lookup Field is only captured if it happens to precede that point. The comment even admits this. Adding appActionLookupField.recId > 0 to the break condition means the scan continues until all four are found. The alternative of dropping the early break entirely would also work, but keeping it with the full set is the minimal change. If Lookup Field is never configured, the loop just runs to the end, which is harmless. I should probably check how downstream code treats a missing Lookup Field, since it may now be populated in cases where it wasn't before.

Tests should cover two things. The first is a surface with two items having different stored values for the same field: each row should show its own value, and an item with no stored data should not pick up another item's value. The second is an action list where Lookup Field comes after Divide, Lookup and Sum: it should still be found.